The boost fields in PodAIController use the names `boostenemyoffset` and `boostenemy`, which match nothing else in the class. The rest of the fields use an underscore prefix and camelCase. The update method also computes a local `playerPosition` that is never read. This cleanup should make the class read consistently without changing how the AI pods behave.

The other private fields in the class follow one pattern: `_speed`, `_yaw`, `_smoothedYaw`, `_eliminated`, `_currentLap`. The two boost fields break it with all-lowercase run-together names. I'll rename them to `_enemyBoostOffset` and `_enemyBoost`, keeping their types and initial values, so `_enemyBoost` still starts at 1.0f. Within the lines I'm touching, the offset is read where the movement speed is computed as `_speed` plus the offset, so that reference needs the new name. Because the fields are private, the renames shouldn't reach outside this class. I still need to check the rest of the class for other uses of either old name, including `boostenemy`, which isn't referenced in these lines, so the class still compiles.

The local `playerPosition` is `TotalPlayers` minus `PlayerPosition` from `_raceManager`. It's computed just before the racing-in-progress check and doesn't appear to be read anywhere. It looks like leftover logic for scaling the boost by rank. Deleting it should only drop two property reads per frame, and those getters probably have no side effects, but I'll confirm that. No test targets private names; a play-through should show pods moving and accelerating exactly as before.